In the Retry helper, the counter that tracks failed attempts is called `resetCount`. Nothing is reset, so the name misleads anyone reading the loop or the value passed to `exitCondition`. Rename it so it plainly says it counts failures, with no change in behaviour.

The loop keeps an int that starts at zero and goes up by one in the catch block each time an attempt throws. It has three jobs. It is checked with `> 0` to skip the cancellation and exit checks on the first attempt. It is passed to `exitCondition`, and the comment there already says that argument is the failure count so far, for example 1 after the first failed attempt. It is incremented after each failure, though only the first exception of each type is stored in `exceptionList` by type name. None of that is a reset. The name `resetCount` probably dates from some older idea of the loop, and it now contradicts its own comment.

The fix is a local rename to `failureCount` at every use. A broader rework of the loop would be out of scope. Because the variable is local, no callers or signatures change. Existing tests should keep passing unchanged. One test is worth having if it is missing: `exitCondition` receives 1 after the first failure.